The race tests reach the race without going through any screen a player would use. Every screen is already built and active when a test starts, the tests write GlobalVariable fields, PlayerPrefs and Time.timeScale directly, and they call Reset between setups. So they would still pass if the stage picker's Play button, the home screen's Start or QuickStart, or the garage unlock stopped leading into a race. The race tests should enter the race the way a player does: from the stage picker, the home screen or the garage, with the clock still stopped until the countdown says Go.

Right now each test in RaceTests calls Start(), with or without commands, and the race is already there. The car is already on the road, and the countdown has either run or been faked by setting Time.timeScale to 0 by hand. Variants are set up by calling Reset(), assigning GlobalVariable.carIndex, currentModel, isNewbie or isTouch, and calling Start() again. The top-speed test writes PlayerPrefs "EngineLevel0" directly. None of this checks that the buttons which lead into a race actually work.

The harness is changing to close that gap. The Host will build only Home, Stage and Store as active roots. It keeps the garage and the race aside and opens them when "homepage_skip" arrives with "Carport" or "Play". Opening the race sets Time.timeScale to 0, and a newly opened screen starts on the frame after the command. Clicking a button that is inactive, or that sits under something scaled to zero, now prints "the button at … is not shown" and does nothing. Once that lands, every race test has to click its way in, or it finds nothing.

Most of these tests only need a race that is running. So I'll add a small Race(params string[]) helper that starts with "click Stage/Play", runs "wait 7.42" to reach the countdown's Go when the clock starts, and then runs the test's own commands. That keeps the existing timings, such as "wait 10" leading to "170.0" and "wait 29.9" for the difficulty step, measured from the moment the clock starts and not from launch. I won't bake that wait into Start for every test file. The countdown test and the setup tests need to stop before Go or just after Play, so they click Stage/Play themselves: the countdown, the control and map checks, and the car-manager test.

The variants go through real entry points and Restart with commands. For multiplayer I set currentModel and lastCarIndex and click Home/QuickStart. For the newbie case I set isNewbie and click Home/Start, which probably drops the newbie straight into the race, since engine_sound still has to be sent there. Touch control uses set isTouch and then Play. The car-manager test also gains a check that PlayerCar0 does not exist before Play, which proves the race really starts only on the click. The top-speed test drops the PlayerPrefs write. It goes through the garage instead, selecting car 1, firing carport_upgrade and clicking FreeGetBtn to unlock it, then Play. So the car it measures is PlayerCar1. After "wait 7.46" I'll assert that the time still reads "180.0" to pin down that the clock does not run during the countdown, and then wait 6 for the speed of 80.

One timing edge case is the effect-sound test. Once the race really starts, its fixed two-source order probably collides with the sounds the countdown plays itself. So I'll let "wait 1.1" pass after Go before firing Go and Ready, and then check which clip lands on which source. Whether 1.1 is enough depends on how long those countdown clips hold their sources, and that still needs a look.

Other test files need the same treatment. The Garage tests have to click Home/Start first, the Store tests have to fire show_store, and the Stage test can no longer rely on a stage that is already unlocked. The tests should pin down three things: the race appears only after Play or QuickStart, the clock reads "180.0" until Go, and a hidden button refuses the click.